The services still carry nested helper records that appear unused, such as PendingBrokerClose. They add clutter and mislead readers about how broker closes are tracked. Remove the dead types so the code only describes what is actually used, with behaviour left unchanged.

PendingBrokerClose is a nested internal sealed record in WELVORO.Api.Services. It holds a trade id, an optional broker position id, direction, quantity, entry and close times, and a manual flag. It also has mutable Version, LastUpdated and ConfirmationESentToCore properties, and its own doc comment warns that record equality picks up Version and LastUpdated. That design is easy to misuse. ObservedAtUtc is only an alias for ClosedAtUtc, and the odd "ConfirmationE" name is unclear. I believe nothing constructs or reads this record, so I plan to delete it outright rather than repair its equality semantics. The same cleanup covers GapFetchResult in LiveTradingService.

Because the record is internal, references could exist anywhere in the assembly, including tests. Before deleting it I still need to search the whole solution for PendingBrokerClose and confirm that it is unused. If the project still builds and the existing tests pass unchanged, that is the check I need. No new behavioural test applies, since nothing should change.